The order-loading screen has two problems. On the Logo side, the ADRES column shows only the first address line followed by a space, and the customer's second address line never appears. On the Netsis side, order lines already waiting in TBL_MOBIL_YUKLEMELER are not filtered out, because the exclusion looks up the wrong load type. Staff can then see and pick lines that are already queued for loading, which risks double loading. The full address should show, and lines already queued should be hidden. The comment describing the filter should match.

The method builds different SQL depending on the ERP in use. In the Logo branch, the ADRES column comes from a subquery on the LG_..._CLCARD table that tries to join ADDR1 and ADDR2 with a space between them. The expression reads ADDR1+' 'ADDR2, so there is no plus sign between the space literal and ADDR2. SQL Server does not reject this. It treats ADDR2 as a column alias for the expression ADDR1+' '. The query runs without error, and the address quietly loses its second line. That is why it raises no exception that would draw attention to it. The fix is to add the missing concatenation operator, which gives ADDR1+' '+ADDR2. This matches the pattern the AÇIKLAMA column already uses for GENEXP1, GENEXP2 and GENEXP3.

In the Netsis branch, the query reads from TBLSIPATRA with STHAR_FTIRSIP='6'. It drops any INCKEYNO that already appears as a LINELOGREF in TBL_MOBIL_YUKLEMELER, as long as the FIRMANO matches and YUKLEME_DURUM=0. The filter currently uses TUR=1. The lines that need excluding here are probably recorded in that table with TUR 2, so the NOT IN subquery never matches them and queued lines keep showing up. I still need to check the code that inserts into TBL_MOBIL_YUKLEMELER, to confirm which TUR value it writes for these Netsis lines and that TUR 1 belongs to a different flow. I would rather correct the value in this one filter than change what the insert side writes. Changing the writer would affect every reader of that table.

The comment above the Netsis select also describes the filter as skipping lines with TUR 1. It has to say TUR 2, so the comment matches the query. The rest of that comment, about the OLCU_BR3 units choosing PAYDA2/PAY2 versus PAYDA_1/PAY_1, is untouched and still accurate.

I am keeping both fixes minimal. Both queries are built by concatenating strings, and reshaping them (for example with CONCAT or parameters) would be a larger change than this problem needs. The other conditions in the Netsis subquery stay as they are: the FIRMANO LIKE match on FormMenu.SirketNo and YUKLEME_DURUM=0. Only lines still pending are hidden, and lines whose loading has finished can appear again as before. Other query branches in this file, or other screens, may also filter TBL_MOBIL_YUKLEMELER by TUR. I should look at whether any of them share the same mistake, but I won't change them blindly.

There is an edge case for the address. A customer with an empty second address line will now show a trailing space after ADDR1, which is harmless in the grid.

A test for the Logo path should check that a customer with both address lines gets ADRES equal to the first line, a space, and the second line. For the Netsis path, a TBLSIPATRA line should disappear from the results when a pending row with TUR 2 exists for it with the same FIRMANO. It should stay visible when the only matching row has TUR 1, or when YUKLEME_DURUM is not 0.